In SDKLinkUI, the two loops that parse reward entries from the SDK put the three underscore-separated integers into variables named index1, index2 and index3. The names say nothing about what each part means. Readers have to go look at addSingleItem to work it out. The locals should be named for what they hold, and behaviour should stay exactly the same.

Both loops split each itemInfo string on '_' and parse parts 0, 1 and 2 with int.Parse. They pass the results in that order to addSingleItem and add the returned text to alertStr. That string later goes to UITipsShow.self.showAlertTip. I am renaming the locals to itemType, itemId and itemCount. That ordering is my reading of what addSingleItem expects, so I'll check its parameters before settling the names. The rename only adds meaning if it matches what addSingleItem does with each argument. The same clean-up is going into other panels (temp becomes tween or avatar, a becomes item), so this fits that wider naming pass.

This is a pure rename. I keep the parse order, the argument order and int.Parse exactly as they are. The existing comment still holds: an entry without three integer parts throws, and the items already processed stay granted. I'm not changing that here. Both loops need the same edit so they stay consistent. A test would confirm that a well-formed list produces the same alert text before and after.